The RTSP device tests expect the wrong things. They expect 332 as the default secure RTSP port, where the usual RTSPS port is 322. They also read the basic-auth setting backwards: Basic authentication is expected by default and dropped when `UseBasicAuth` is set. That is the opposite of what the setting says. The tests should check the real behaviour: port 322 when RTSPS is on, and Basic auth only when asked for. There should also be coverage for a case that happens in the field, where channel settings arrive before the network settings. In that case the final transport config must still hold both the host and the path.

The tests check the `TransportConfigRtsp` the device sends through the handler, and the `RtspConfigurationOptions` it reports in its configuration data. For the default device the test expects `RtspOptions` to be `Basic | AddAcceptHeaderForDescribe` and `DefaultSecureRtspPort` to be 332. The port theory expects 332 when `UseRtsps` is true and no port is given. It also has a conditional that gives `AddAcceptHeaderForDescribe` alone when `UseBasicAuth` is present and adds `Basic` when it is absent. These expectations are wrong in two ways. The usual RTSPS port is 322, so 332 looks like a transposed digit. The basic-auth condition is inverted: a flag called `UseBasicAuth` should turn `Basic` on, not off.

I am fixing the expectations, not the device. The device is probably already right, since only the tests are wrong here, but I need to confirm it before editing. If `RtspDevice` really sends 332 or enables Basic by default, I would be changing tests to match a bug, so I check both before I make the change. With the corrected expectations, the default device gets `AddAcceptHeaderForDescribe` alone. The `UseRtsps`-only case expects 322 with `ForceTcpRtsps`. The case with `UseBasicAuth` expects `Basic | AddAcceptHeaderForDescribe`. The explicit-port cases (7000 and 8554) stay as they are, because an explicit port still wins over either default.

The other gap is the order in which configuration arrives. The existing tests seem to apply network settings first. In the field the channel JSON can come in first, through `SetConfigData`. I want a test for that order. It builds a fresh `RtspDevice` with a `DeviceHandler`, sends channel config that sets only `Path` to "/live", and then calls `SetDeviceConfig` with a `NetworkConfig` for 127.0.0.1. It should then see exactly two updates. The last update should be a `TransportConfigRtsp` whose host comes from the network config and whose path comes from the earlier channel settings. This shows that the device keeps the channel settings and merges them in when the network settings arrive. It should not send a config without a path, and it should not drop the path.

The JSON key I use for the channel settings, `ChannelRstpDevice`, is an odd spelling. I should confirm it is the key the device actually reads, so that the test exercises the path it claims to. I also need to check that two updates really is the expected count for this order, meaning one per call. If the device holds back the first update until it has a host, the count assertion will need to change.

The tests should fix these points: the exact default secure port value, the direction of the `UseBasicAuth` mapping, and the merge of channel settings with network settings when the channel settings come first. Each of these values or conditions is easy to get wrong without anyone noticing.